The cloud settings page responds unreliably to account updates. Its "UpdateAccount" handler is registered once when the page is built, so it is not tied to when the page is actually shown. The page should react to each account update exactly once whenever it is on screen, including after navigating away and back.

Right now the constructor subscribes an inline lambda to "UpdateAccount" from CloudService with a CloudAccountVo argument and a null source. That lambda refreshes the resource data and may send "UpdateGalleryList" for the gallery. Because the subscription happens only at construction, it is not tied to the page's appearing and disappearing. If something unsubscribes the page when it disappears (which still needs a look), the page never re-registers when it comes back. I want the subscription tied to OnAppearing instead. To do that, I keep the handler in a field, updateAccount, assign it in the constructor where the gallery state is set up, and subscribe it in OnAppearing.

The main risk is duplicates. MessagingCenter probably adds another callback each time the same subscriber subscribes to the same message, and OnAppearing can run many times. So OnDisappearing needs to unsubscribe "UpdateAccount" for CloudService/CloudAccountVo. I still have to check whether that already exists and add it if it does not. A test should navigate away and back, send "UpdateAccount" once, and confirm the handler runs once and "UpdateGalleryList" is sent at most once.